The outro story strip's scene builder repeats the same pane-building loop as the intro: five panes spaced 5120 apart, each with Skip and Next buttons wired into MenuOutro's btnSkipN and btnNextN fields. The two copies should share a single definition so they cannot drift apart.

Right now the outro builder adds MenuOutro to strip and then runs its own loop from 1 to 5. Each pass parents a "Pane" + i object under strip.transform, places it at (i - 1) * 5120 on x, and sets the btnSkip and btnNext fields by reflection on typeof(MenuOutro). The intro builder runs the same loop seven times against MenuIntro. I am moving that loop into one helper that takes the menu component and a pane count, reads the fields through menu.GetType(), and parents panes to menu.transform. Here the outro call then only passes the component and 5.

Parenting to menu.transform gives the same result as strip.transform, because outro is a component on strip. For the intro I probably need to check that the MenuIntro also sits on its strip. The reflection lookup gives null for a missing field, so the count must match the btnSkipN and btnNextN fields the class declares. A test should check that outro gets five panes at the expected x offsets and that all ten button fields are set.